The mail/daily-mission test is flaky. Right after upgrading a gold mine it clicks the daily-missions menu, but the upgrade's server reply may not have arrived yet. Until then that click can be swallowed and the side menu can lose its selection. The test should wait for the answer so the mission check passes reliably.

The test clicks buildInfoIcon2 and then btn_upgrade_blue. It then waits until run.Me.DailyMissions shows dm_build at 1, read under the run.Store lock. That condition only proves the store has counted the upgrade. It does not prove the client has handled the reply. While the reply is pending, the loading cover probably takes the touches, so the next click on menu_dailymission can be eaten. When the reply callback finally runs, it refreshes the side menu and drops whatever was selected. Either way the label check for "Buildings upgraded: 1 / 1" can time out.

I'll add a second RunUntil that waits until SaveLoadManager.Instance.buildingUpgradeList contains "goldmine_" + mine, labelled "the upgrade's answer". I'm assuming that entry only appears once the reply has been processed, which still needs a check against the callback. I'm adding a wait rather than a delay or retrying the click, because it ties the test to the real event and adds no timing guesses. A short comment will explain why the wait is there.